If a player on a first start leaves the level 1 tutorial through Pause → Retry and confirms, later levels no longer fix a dead board. When no swap can make a match, the board just stays that way and the player is stuck. A board with no possible move should always be reshuffled, whatever happened in the tutorial and whatever the hint setting is.

In RemoveControlle, the hint search runs both to show tips and, with bshuffle true, to decide whether the board is dead and ask for a reshuffle. Near the top it returns early when Singleton<DataManager>.Instance.bRemindSwitch is false, and it does so without looking at bshuffle. So when hints are off, the dead-board check never runs. The tutorial probably turns bRemindSwitch off, and leaving it by Retry probably skips whatever turns it back on. That would leave hints off in later levels, and reshuffling off with them. I could restore the flag on that exit path, but a player could also have hints switched off on purpose. Reshuffling should not depend on that setting at all. So the early return should apply only when bshuffle is false, and the summary comment should say the hint switch matters only outside a shuffle test. The other early returns (after a win, during spoon or panda skills, isRestChange, and before the grid exists) stay as they are.

The regression test follows the real path. It starts fresh, calls PlayGame, waits for the tutorial's swap text, pauses, clicks Reset and then Sure_Button, and expects LevelScene. Then it loads level 2 and paints an empty layout so that FindSwap(3) is null. It asserts that a swap appears within 900 frames.